The duel (PK) arena queue screen has no test coverage. We need a test that pins down its whole flow. Entering the queue should ask the server for the wait delay. A change notification should update the matching-time label. Quitting should send the leave-queue message and close the form.

When the arena sends _MSG_KJ_ARENA_PLAYER_ARENATYPE, the client opens ShowPKForm. It probably also sends a "?(2771)" request to ask for the queue delay. A later _MSG_KJ_ARENACHANGE_NTF carrying a time value should refresh lbl_MatchingTime under matchObj. Clicking OnClickQuit should send CMSG_ARENA_QUIT_QUEUE and close the form. Nothing in the existing SmashTests checks this path, so a regression in any step would go unnoticed. I count how many of each outgoing message have already been sent before acting. The harness's sent log is shared across tests, so an absolute count would be fragile.

The test should pin down four things. The delay request goes out once the form appears. A value of 12000 renders as "Finding an opponent: 1", which presumably means the value is reduced to a coarse unit; I should confirm that in the form code. The quit message is sent. The form is no longer open. Because the queue leaves state on the hero, I reset Hero.MyHero.m_Arena.arenaType to ArenaType.eArenaCount at the end so later tests start clean.